The test that prints every section (Einsatzdaten, Lagekarte, Personal, ETB, Aufträge) sits in the project-file tests and drives the print dialogs with its own copied setup. It only checks that at least five pages come out. A pagination loop that never ends, or one that keeps producing pages, would still pass it, which is exactly the Issue 19 kind of bug. This check belongs with the other print tests. It should use their shared preview setup and fail when the full printout runs to far too many pages, not only when it has too few.

Right now `PrintPreview_RendersEverySectionAndEnds` lives in `ProjectTests`. It answers the `MiroZaPrintOptDialog` by ticking all five section boxes plus `cBKopf` and `cBFuss`. It takes the document from the `PrintPreviewDialog`, renders it through a `PreviewPrintController` and asserts `>= 5` pages. `PrintingTests` already has a `PreviewPages` helper that does the same dialog handling and returns the page count. The only gap is that its selector is a `Func<MiroZaPrintOptDialog, CheckBox>`, so it can pick exactly one section and compares each box with `c == chosen(opt)`.

Despite its name, the all-sections test has no upper bound, so it says nothing about whether printing "ends". The tall-content tests in `PrintingTests` all give a range, for example 2 to 4 for the ETB and 1 to 3 for Aufträge. The full printout deserves the same treatment. I'll move the test into `PrintingTests` and assert `InRange(..., 5, 19)`. The lower bound of 5 stays as it was, and the upper bound of 19 is generous but still catches runaway page generation.

Rather than keep a second copy of the dialog plumbing, I'll widen `PreviewPages` to take a `Func<MiroZaPrintOptDialog, CheckBox[]>` and set each box with `chosen(opt).Contains(c)`. The helper still forces header and footer on, which matches what the old test ticked. The three existing callers then wrap their single box in an array: `cBEtb`, `cBAuftraege`, and `CBEinsatzdaten` for the Einsatzdaten-history test that expects exactly one page. Their expected counts don't change. `Contains` on an array needs `System.Linq`; the file probably already imports it, but I should check. `chosen(opt)` is called once per box, which is harmless for a lambda that just builds a small array.

The moved test needs the same rich project, so `ProjectTests.Fill` has to go from `private` to `internal` for `PrintingTests` to call it. `NewProject` already exists in `PrintingTests`. In `ProjectTests`, the test comes out. `System.Drawing.Printing` is then unused there and can go. The class summary should stop claiming it covers printing, and the `PrintingTests` summary should say it covers all sections, not just tall contents.

The tests should pin down that one preview with every section ticked produces at least five pages and no more than nineteen. The narrower tests should keep their existing ranges under the array-based selector. That way a regression in per-section pagination or in the section-to-section hand-off shows up as a bounded failure instead of a hang or a silent pass.